The profile class LevyFf0 declares its settings with types named b, N0UyH0, Lj5YVk, Lr8m6b, SG7KJE, LD5KnC, S5aBOw0, a and WDIBH. Those names say nothing about what each setting holds, so it is hard to read or change the profile code and the device code that uses it. Give these types names that say what they describe. Existing saved profiles must still load unchanged.

LevyFf0 holds one field per device setting: the primary comm setting zcLRi0, the IMU block, two vector blocks, serial number, fusion routine, streaming slot, axis map, the fusion align vector n7Dsi0 and the baud rate LPMSmj0. Each field's type has an unclear short name, and so does every nested proxy in j that returns them. I am renaming the types along with the class now called Device: ImuSetting, VectorSetting, SerialNumberSetting, FusionRoutineSetting, StreamingSlotSetting, AxisMapSetting, and the enums PrimaryCommSetting, FusionAlignVector and BaudRate. The doc comments of PrimaryCommSetting and FusionAlignVector say which field each backs and which Device method sends it.

The main risk is profiles.xml. XmlSerializer names a class-typed field's element after the field, so I keep zcLRi0, SLDu41 and the other field names, along with enum member names like L2vXXf and YdYVx and the defaults. That way, saved files map the same way. Array items are different, because the element name comes from the item type. So LVDPVB and LzdzMk0 keep their names, and I note that in their comments. Every reference has to change too: the j proxies, the cloning methods, and the tests that build an AxisMapSetting. A test should load an existing profiles.xml and save it again, and the bytes each Set method sends should stay the same.